Two methods in this WebSchedule class quit early when the view-state bag has never been created, and they skip their style handling as a result. When Reset runs before any property has been stored, the calendar and other sub-styles are not reset. When TrackViewState runs in the same situation, the styles that already exist are never told to start tracking, so later changes to them can be lost from view state. Styles should be reset, and should track, whether or not the bag exists yet.

Right now Reset(bool all) returns at once if viewState is null. That return also skips the calls that reset the sub-styles, such as calendarStyle.Reset(true). TrackViewState has the same flaw. It sets isTrackingViewState, then returns when viewState is null, so calendarStyle, dayHeaderStyle, dayStyle and the other styles never get TrackViewState. The comments describe this as intended, but it is wrong. An object can have style instances and still have no bag, because styles are created on their own. Those styles must still be reset, and they must still track so their changes persist.

My fix is to turn the early returns into guards around only the bag work. In Reset, the Clear call and the loop that removes keys 'A' through 'M' move inside an if(viewState != null) block. The style resets after that block then always run. In TrackViewState I call TrackViewState on the bag only when it exists, and I use the field instead of the ViewState property. Going through the property there would create the bag as a side effect, which I don't want just to start tracking. The new comment says the ViewState getter starts tracking when it creates the bag. That getter is outside these hunks, so I still need to confirm it checks isTrackingViewState. If it does not, a bag created later would never track.

The doc comments need updating. They should say that with no bag only the styles are reset, and that existing styles are told to track. Tests should build the object without touching ViewState, give it a style, and then check two things. After Reset(false) and Reset(true), the style should be cleared. After TrackViewState, changes to that style should appear in the saved state. The removal of keys 'A' to 'M' when the bag does exist should stay as it is.